In lavaeruption's Update, the grow and shrink branches hold the new y scale in throwaway locals (yScl, yScla) before writing it back. I want that noise gone so the scale logic reads directly, with rising, falling and clamping behaving exactly as they do now.

Right now, when ativo is true, Update computes the next y scale into yScl. It copies localScale, sets y from yScl and writes it back. If y ends up above 1, it sets yScl to 1 and writes that through a second copy. The false branch mirrors this with yScla, subtracting Time.deltaTime * speed and clamping below 0. The locals add nothing. Each value is used once right after it is made, and the clamp only reuses the variable to hold a constant. I'll assign the expression straight into scl2.y and scl3.y, and the literals 1 and 0 into scl.y. I keep the copy-modify-assign pattern because localScale returns a struct copy that has to be written back.

Behaviour must not change. Both comparisons stay strict, y can still overshoot within a frame before the clamp, and the clamp still reads the freshly written scale. ParentiadorSemY gets the same cleanup of its temporary pos and rot floats. A test should pin that y rises at speed per second and stops at 1 while ativo is true, and falls to 0 when it is false.